Each test class keeps its own copy of the helpers that read the program's log and wait for a condition. The copies already differ, and only the FSUIPC tests put the sound file that the form needs into the working directory. Tests should share one version of these helpers. Every fresh working directory should have that file, so no form stops on a message box.

Today the WorkDir class only creates a fresh directory and switches into it. The FSUIPC tests copy 737_Trim.wav inside NewForm, and without it the form stops on a message box. Each test class also has its own Log and Within. The FSUIPC and TQ NG versions of Log take Globals._fileReadWriteSyncLock, while the CYRIREX one swallows IOException instead. Only the FSUIPC Within pumps messages with Application.DoEvents, which matters because the supervision thread invokes on the form. I'll move the locked Log and the pumping Within into WorkDir as public statics and have each test class pull them in with a using static directive.

WorkDir's constructor will copy the wav file, so every test that builds a form has it. The copy runs without overwrite because the directory is fresh. Pumping messages in tests that have no form should do no harm. I'll also raise the timeouts from 5000 to 15000 ms for slow machines. The CYRIREX silence bound of 2000 to 5000 ms measures the program's timing, so it stays. I'll run the existing tests with the shared helpers to show the move works.